Saving a report group through the upsert call does not return the correct generated auto ID. The call points the output at the wrong stored-procedure parameter, so callers do not get the new row's ID back. The upsert should return the correct auto ID.

In UpsertTable, after SetupUpdate, the call to phdAdo.ExecuteNonQueryOut for "phdRpt.Upsert_ReportGroupGrp" passes 3 as the position of the output parameter. The comment beside it says outAutoId is the fifth parameter, counted from zero at inReportGroupId. Counting the fifth parameter from zero gives index 4, not 3. So the code reads whatever parameter sits at index 3, and the real outAutoId is never picked up. I'll change the index to 4 and fix the comment so the number and the explanation agree. I'll probably confirm the order in SetupUpdate's parameter list too.

A hard-coded index is brittle. Looking the parameter up by name would be sturdier, but that depends on what IPhdAdo offers, so I'm keeping to the narrow fix. The status still becomes RecordStatus.Clean afterwards as before. A test should insert a new report group and check that the ID returned matches the generated key rather than an input value.